The plug-ins project does not build. Several files import `Calleno.OpenCNC.Cnc` and `Calleno.MMICommon.Tools.Disk` as if they were namespaces, and a `SheetInfo` construction uses parameter names the constructor does not have. The plug-ins should compile against the current OpenCNC and MMICommon libraries so the host can load them and tests can run.

This file imports `Calleno.OpenCNC.Cnc` and `Calleno.MMICommon.Tools.Disk` with plain `using` directives. That only works if they are namespaces, and they are probably static classes, so their nested members never come into scope. The fix is `using static`, which brings the nested types and static members into scope. Listing each member by its full name would also work, but it clutters every call site. The same directives appear in many sibling files, and the CNC copy code has the same problem with `OcApiTCP`, so all of them need the same change. After the switch, some simple names, probably `File`, `Tools` and `Paths`, can become ambiguous. Those files need explicit aliases, and this file already aliases `File` to `System.IO.File`.

The `SheetInfo` call in the XML reader passes named arguments such as `plateID`, `labelName` and `nStationID`, which don't match the constructor's parameters. Named arguments must match exactly. I'll use `ncName`, `LabelCycName`, `PanelLargeImage`, `PanelColor`, `PanelThickness`, `nRepeatTimes`, `PanelStation`, `PanelStateFlag` and `WorkIndex`, keeping the same values and `int.Parse` calls. A test should check that the host loads every plug-in entry and gets each one's screen type, except the gated converter, which has no screen. It should also check that building the working-list screen sets the panel and label row counts from the shipped page.